The fueling details table, DETALHES_ABASTECIMENTO, in the typed dataset fails whenever the query behind it returns text for the situacao, situacao_venda and tipo columns. Right now these columns are typed as integers, so loading the data or reading these properties throws cast errors. The screens and reports need to show readable descriptions of the fueling status, the sale status and the fueling type instead of numeric codes. The dataset should accept and expose these three fields as text, and everything else in the table should keep working as it does today.

The table class for DETALHES_ABASTECIMENTO builds its columns in its init routine. It creates situacao, situacao_venda and tipo as DataColumns of typeof(int). The row class exposes matching strongly typed properties, and each getter casts the cell with (int). If that cast throws InvalidCastException, the getter wraps it in a StrongTypingException that claims the value is DBNull. Other columns such as numero_cupom and id_abastecimento_origem are also int, but they are numeric identifiers and are not part of this problem.

The need is that these three fields should carry descriptive text, not codes. When a fill tries to put a string value into an int column, the DataTable can fail on the conversion. Even where a value does land, the properties only hand consumers an int. So the schema, meaning the DataColumn types, and the accessors, meaning the property types and casts, both have to agree on string.

One option is to keep the columns as int and map codes to text in the UI layer. The request, though, is for the dataset itself to expose text. The query probably now does the translation, and duplicating that mapping in code would let the two drift apart. So I change the column types to typeof(string), and I change the three properties to return string with a (string) cast. This is a typed dataset, so the .xsd definition should really be changed to match. Otherwise the next regeneration from the designer puts the int types back. I need to update the schema file alongside this code, and that is probably among the other files in this change. The setters for these properties most likely assign straight into this[...], so changing the property type should be enough there, but I still need to look at them.

Edge cases come next. For null values, the getter's catch path still applies, since casting DBNull to string also throws InvalidCastException. The Is...Null and Set...Null helpers work on the column, not the type, so they should be unaffected. Callers are the bigger risk. Any code that compares situacao or tipo to integer constants, switches on them, or assigns ints to them will stop compiling or will change meaning. I need to search for uses of these properties and of the column names in filters or sort expressions, such as DataView RowFilter strings comparing "tipo = 1". A filter like that would now compare as text and silently give wrong results.

The report or query that feeds this table also has to return these columns as text, probably through a CASE or a join to description tables. Otherwise integer values will be turned into strings like "1", which is valid but not useful. If any report layout binds to these fields with numeric formatting, that layout needs adjusting too.

For tests, I want to fill the table from the real query and assert that situacao, situacao_venda and tipo come back as non-empty strings without exceptions. A row with a null in each of these fields should report Is...Null as true, and reading the property should still raise StrongTypingException. The numeric columns such as odometro, encerrante and numero_cupom should keep their decimal and int types, which confirms the change stays limited to these three fields.